Portal category assignments for articles, meaning the shop's own portal attribute and the eBay primary category, should be recorded in the newer portal table as unsynchronised entries keyed by EAN. Today they go through the older save path instead. An existing assignment must not be duplicated. The eBay item lookup should also match the article on the correct Wawi id column.

Right now, when an article has a "portal" function attribute, the code calls UPortal.Save with the shop marketplace, the article, the attribute value, and the portal name, where a null name becomes an empty string. For eBay it looks up the TEbayItem by TEbayItem.Columns.kArtikel and calls UPortal.Save with "ebay" and the primary category id. I want both cases to write to UPortalNeu instead. That entry carries Marketplace, PortalId and the article's Ean, with Sync set to false so a later sync step probably picks it up. Using InsertIfNotExists instead of a plain insert keeps repeated catalogue runs from piling up duplicate rows. The portal name is no longer needed, so the null-to-empty handling goes away.

The eBay lookup should filter on TEbayItem.Columns.WawiID. I should check that this column really holds the article's Wawi id. I also need to check what InsertIfNotExists treats as "existing": probably marketplace plus EAN, or plus portal id. A test should run the import twice and confirm one unsynced row per marketplace and EAN. It should also check that an article with no eBay item writes only the portal row.